The WPF code is full of fully qualified type names, such as System.Windows.TextDecorations, System.Windows.Media.Animation.DoubleAnimation, System.Math and System.Windows.Input.Cursors. Nearby lines use the short names, so the inconsistency makes the UI code noisy and harder to read. The whole codebase should use the short names the file's usings already cover, with no change in behaviour.

In this file, the "Remove ads" TextBlock sets its underline through System.Windows.TextDecorations.Underline, yet the same initializer already uses Cursors.Hand, FontWeights and VerticalAlignment unqualified. The long prefix adds nothing here. The same pattern shows up across the other DiveWindow parts, CaveWindow, AnimatedIcon and Art, with animation types, CompositionTarget, Brushes, Rectangle, Math and Uri all written with their full namespace. I want them all shortened in one sweep so the files read alike.

The risk is ambiguity. TextDecorations is both a type and a TextBlock property, so inside this initializer the short name has to bind to System.Windows.TextDecorations and not collide with anything else. Rectangle, Brushes and Path also have System.Drawing or System.IO namesakes. That is probably why freeRope keeps System.Windows.Shapes.Path fully qualified, and I leave it that way. Each file needs the right using directives, possibly new ones for the Media.Animation, Shapes or Input namespaces, so I should check them. There is no behaviour to test, so a clean build with no new ambiguity errors is the check that matters.